The connection profile service no longer lines up with the shared encryption-purpose naming. It still refers to the older purpose names for connection profile data and private connection settings, so it is out of step with the rest of the services and probably no longer compiles against them. It also carries imports it does not use. Bring the service back in line so that saving, updating and reading connection profiles and private connection settings keep working. Data already stored must still decrypt, and the file should be free of dead imports.

Today the service passes EncryptionPurpose.ConnectionProfileSettings when it creates a connection profile, when it checks the value with VerifyAtRest before the transaction commits, when it updates an existing profile, and when it decrypts a profile for reading. It passes EncryptionPurpose.ConnectionProfilePrivateSettings when it decrypts and when it encrypts private connection data. In each call the context is the profile id as a string, or a separately built context for the private case. The purpose names are probably being settled in the shared enum, which a new registration cache already uses as EncryptionPurpose.ApplicationRegistration. The names this file uses are the ones falling out of step.

The fix is to use EncryptionPurpose.ConnectionProfile and EncryptionPurpose.ConnectionPrivate at every call site. Key, plaintext and context stay exactly as they are. It matters that the encrypt call, the VerifyAtRest call and the later decrypt calls all carry the same member. If one is missed, the round trip in VerifyAtRest throws and the create is rolled back. A missed decrypt does not throw: the sentinel "Incorrect Key" splits on "!|!" into one element, and the settings blocks are skipped quietly. So I am changing every site together, not one by one. I am not adding aliases that keep the old names alive next to the new ones, because two names for one purpose is the kind of drift this work is clearing up.

One thing I still need to look at is how the purpose feeds into the at-rest service. If it only uses the enum's underlying value, a pure rename leaves stored ciphertext readable. If the member name itself goes into the binding, existing rows would stop decrypting. The enum definition needs checking to confirm the values are preserved. While I am in the file I am also dropping the DevExpress.DataAccess.Sql.DataApi and Models.Execution imports, since nothing here uses them. This matches the import cleanup in the sibling services.

A test should save a connection profile and read it back, covering both the create path, which runs VerifyAtRest, and the update path. It should do the same for private connection settings. A second test should decrypt data that was encrypted before the rename and confirm it still comes back as real settings and not the "Incorrect Key" fallback. That fallback would fail silently, so this is the regression most worth pinning down.